When someone opens the files of a work order (OT), they only reach what hangs directly on that order. The related records are not listed alongside it: the technical report behind its schedulings, the equipment, the equipment's model and that model's task lists, the request that started it, the parts requisition it spawned, and its comments. Users need all of these as one ordered list, grouped by relationship, each with a readable label. The document's comments should also be available newest change first. An equipment should show its model and task lists, and any other document should show its chain of ancestor documents.

The files view should work from an OT outward, so the application layer needs one call. It takes a table name, a record id and the eid, and returns every related record in a fixed order. I'm writing this as Aplicacion.f_strV_propiedadesArchivos. Each entry is an @-separated string: table, id, a flag marking the root, a display label and a grouping level. The root comes out with flag 1, an empty label and level 0. Directly related entities use level 1, ancestor documents level 2 and descendant documents level 3. Because @ is the separator, any @ inside a label has to be replaced, which is why a comment with text "Nota@1" must come back labelled "Nota 1".

For an OT, the relations go through several tables. The technical report is not linked to the OT directly. It is reached through ort_programacion rows. Two schedulings that point to the same report must give a single report entry, so that lookup needs to be distinct. The equipment comes from a_int_id_catalogo_equipo to the model, and the model's temparios come through the [cat_catalogo.equipo_catalogo.tempario] join. The request is the OT's parent document (id_documento). The requisition is a document whose id_documento points back to the OT. Document labels are built as prefix, a dash, the number, a space and the document text, such as "SOL-5 Falla". Comment labels get their date in parentheses, and comments are ordered by fechaOriginal ascending, not by insertion.

I could have let each screen run its own joins, as the current per-table helpers seem to invite. But the ordering and labelling rules would then drift between callers. One function keyed on the table name keeps the OT, equipment and generic-document cases in one place. For an equ_equipo root, only the model and temparios are added, giving four entries in this setup. For a document that is not an OT, such as a requisition, only the ancestor chain is walked. The OT in that chain has no prefix, number or text, and its label must still render as "-0 " rather than fail on nulls. That edge case also needs handling in the label builder.

Comments also need their own query, f_dtt_comentarios. It returns the document's comments ordered by last change descending. The column name id_documentocomentario is what callers will read. The model lookups and the documento label expression probably share some SQL with existing helpers, and I'll check those before duplicating anything.

The test should build the whole graph from scratch. It needs a model with two temparios linked through the join table, an equipment on that model, and a request document updated to prefix SOL and number 5. It also needs an OT on that request and equipment, a requisition pointing at the OT, and one report with two schedulings. Last come two comments whose fechaOriginal values are out of insertion order. It then asserts the exact array for the OT. That fixes the order, levels, flags, labels, the single report entry, the date-sorted comments and the @ replacement.

Comment dates in labels use CStr of the Date, so the expected strings follow the test machine's culture instead of being hardcoded. Beyond the OT array, the test checks the comments table row count and its first row. It checks the equipment result length and the exact requisition genealogy array.